Enabling unattended access can leave the setting off even though the system service is running. Where exit codes are cut to 8 bits (Linux), a service created earlier reports a failure when it is started again. Enabling should always turn the setting on, and should still report that failure.

Today `Enable` calls `ServiceHelper.StartSystemService()` first and sets `GlobalSettings.Unattended.Enable` only when that returns true. Where exit codes are cut to 8 bits, a service that already exists reports 1073 as 49. The helper probably does not treat that as success, so a second enable leaves the setting off while the service runs. I could teach the helper to accept 49, but a bare 49 cannot be told apart from an unrelated code, so I would rather not rely on it.

Instead I turn the setting on before starting the service. A false return now only means the helper reported a failure, not that the service is down. The log message and doc comment need rewording to match. Because the setting now stays on after any reported failure, callers of `Enable` that react to false still need a look. A test should pin down that the setting is true after enabling in both cases: when the service starts cleanly, and when the helper reports a failure and false is returned.